The input editors refer to the null-check and change-detection helpers by the bare name `Util`. Once another `Util` type is in scope, that name is ambiguous or can quietly resolve to the wrong class, which breaks the build or changes behaviour. Every use across the input library (base editor, formatting, validation, spin editors, data binding) should point unambiguously at the input library's own helper. A stray long-winded reference to the Japanese byte-length helper should match its neighbours. Null handling, the ValueChanged and DataType conversion rules, and byte-length limits should behave exactly as they do now.

The base editor calls `Util.IsObjectDbNull` and `Util.IsReallyChanged` throughout. They decide whether a value counts as null when DataType changes, when text is parsed, and when the Value setter runs. They also decide whether `_lastValueBeforeNull` is kept, whether a data source is bound in the binding setup, and whether `EndInit` turns on `CausesValidation`. Everything hangs on the simple name `Util` resolving to the input library's helper in `C1.Win.Input.Utils`. That resolution is fragile. If another `Util` becomes visible through an enclosing namespace or a `using`, C# either reports an ambiguity or binds to the closer type. Either way this file and its siblings either stop compiling or rest on a guess.

The fix is to say where the helper lives. I write `Utils.Util.IsObjectDbNull` and `Utils.Util.IsReallyChanged`. From inside `C1.Win.Input.Base.Editors`, `Utils` resolves by walking outward and lands on `C1.Win.Input.Utils`. The same holds from `C1.Win.Input`, `C1.Win.Input.Editors`, `C1.Win.Input.Formating` and `C1.Win.Input.Validation`, as long as no nearer namespace is also called `Utils`. That is worth a quick check. I could instead add a `using` alias or drop whatever import brings in the competing `Util`. An alias would have to be repeated per file and hides the intent. Removing imports alone breaks again as soon as someone adds one back. In the validation file that imports `C1.Win.TypeConverter`, I drop that `using`, since nothing there appears to need it any more. Whether anything still does needs a look before building. Fully qualifying every call site is mechanical, explicit and robust.

This touches more than the base editor. The same bare `Util` is used in the control's DataType and binding code, the formatting and mask code, the spin editor's Increment and spin handling, and the ValueOnError, value-list and interval validation classes. All of them get the same qualification so the library stays consistent. I also fix the comment in the Value setter that mentions `Util.IsReallyChanged`, so it names the call the way the code now does.

Separately, the key-press handler spells out `Win.Input.Formating.JpnHelper.GetByteLength` but calls plain `JpnHelper.IsDBCS` on the next line. The bare name evidently resolves already, so I shorten the long form. This keeps both calls in the double-byte check reading alike, and the check's condition does not change.

For edge cases, nothing about semantics should move. `IsObjectDbNull` still treats null and DBNull the same. With `EmptyAsNull`, an empty string form still counts as a change to null. A locked value still accepts only null changes. DataType changes still convert `_value` and `ValueBeforeEdit` only when they are non-null and the new type isn't `object`. The one real risk is that `Utils.Util` resolves to a different class than the bare `Util` did before. I need to confirm there is exactly one `Util` in `C1.Win.Input.Utils` with these static methods.

Tests should pin the behaviour, not the names. Setting Value to null, to DBNull, and, with EmptyAsNull, to an empty string should all give DBNull and remember the last non-null value. Setting the same value twice should not raise ValueChanged, while a real change should. Changing DataType with a non-null value should convert it. Binding with a null source or empty member should leave the control unbound. ValueOnError, MinValue and MaxValue should clear on DBNull. Byte-unit MaxLength should still reject a double-byte character when only one byte is left. A clean build of the whole input library is the main check.